When a battle is saved and later resumed, only each hand's count of cards used this turn comes back. The cards in hand, and whether each slot's card is still showing or was already played, are lost. Resuming a quit battle should put both hands back exactly as they were, with the same cards in the same slots and the same ones hidden.

Right now CardHand's SaveState writes only _cardsUsedThisTurn under a key that includes the team, and RestoreState reads only that back. The card objects in _cardSlotGOs are never saved, so after a reload the hands are empty or wrong. CardPileManager now saves each team's deck, draw pile and discard pile as card names. It also gains MakeCard to rebuild a hidden card object from a name, and a static CardNameOf that reads the name from CombatCard for the human team or CombatCardYellow for the enemy. I'll use the same approach here. I'll write _cardSlotGOs as a slot-to-name dictionary and, separately, the list of slots whose object is active, both keyed by team so the two hands stay apart in one file.

On restore, each saved slot gets a card from MakeCard. I parent it to the hand, name it after the slot, store it in _cardSlotGOs and run it through DealCard. That way the case probably gets a hologram for every slot. Afterwards I set it active only if its slot is in the shown list, which re-hides the discarded cards. The save test should show the screen, the human discard count and the enemy turn count coming back unchanged after a quit and reload.